The named argument on the authentication calls is misspelled as "loging". It reads as a typo, and call sites are hard to understand. The Authentication API should use a clear flag name that says whether the call is a login or a registration, and every caller should pass it consistently.

On this page, the resend handler calls Authentication.Claim(email, loging: !Registering), and the pin check calls Authentication.Login(txtEmail.Text, Pin.Text, loging: !Registering). The value is right: when the page is not in registration mode, the call is a login. Only the parameter name is wrong. Since both calls use named arguments, renaming the parameter in Authentication breaks these call sites until they are updated, so I change them to isLogin. I keep !Registering as the value, and the surrounding behaviour stays as it is: the offline check, the alert on a failed resend, and the early return on a false login result.

Other call sites need the same name. The Google sign-in path on the onboarding page now passes isLogin: false to LoginWithGoogle. I should still search for any remaining uses of "loging". A test should confirm that Claim and Login still get true when Registering is false and false when it is true.